The direct scan agent fails when run under Mono outside Windows. Showing a save dialog or another owned dialog calls into user32 to find the foreground window, and on a system without user32 that call throws instead of just yielding no owner. Also, the JSONP endpoint's custom binding ends up with no usable scheme under Mono, so the service host cannot set it up. The agent should run on Mono on non-Windows systems: dialogs should simply open without an owner there, and the JSONP binding should resolve its HTTP scheme, with behaviour on Windows unchanged.

Today the UI code P/Invokes GetForegroundWindow from user32.dll in at least two places: the save-file dialog path and the code run through sync.Send. Each checks the result against IntPtr.Zero and only wraps it as an owner when it is non-zero, so "no foreground window" is already a handled case. Off Windows under Mono, though, the call throws DllNotFoundException or EntryPointNotFoundException before the check is reached. I'll put a small static wrapper next to the extern that catches exactly those two exceptions and returns IntPtr.Zero, then route both call sites through it. That reuses the existing zero branch, so the dialogs just open unowned. I'd rather not test the platform up front, since catching the load failure covers any host lacking user32 and adds nothing on Windows. Catching broader exceptions would hide real faults, so I keep it to those two.

For the JSONP binding, the code builds a CustomBinding and then calls Elements.Add for the JSONPBindingElement and the transport element. Under Mono the binding's Scheme apparently comes from the transport element only when the elements are passed to the constructor, so adding them afterward leaves it unset. I'll build a new CustomBinding from an array holding the two elements in the same order, keeping the transport last as the existing comment requires. Replacing the instance drops the Namespace already set on the old one, so I copy jsonpBinding.Namespace over. Any other property set on the earlier binding before this point still needs a look, since it would be lost the same way. With that gone, the Dravobex.NetExt.ExceptionExt using appears to be unneeded, and I'll remove it.

A test should check that the JSONP binding's Scheme matches the transport's scheme and its Namespace is kept. It should also check that ForegroundWindowOrZero returns zero instead of throwing where user32 is missing.